Declaring a boolean list variable in the source language produces invalid C#. The generated line for a bool list never contains the actual elements, so it does not compile. Boolean list declarations should emit a proper C# array initializer with the listed values in lowercase C# form.

In the branch where the evaluated value `t` is a `List<bool>`, the code calls `Convert.ChangeType(t, typeof(bool))` and then concatenates `t` into `"bool[] " + i + " = " + t`. A list can't be converted to a single bool, and even if it could, the string would be a scalar or the list's type name, never an array literal. The element values have to come from the parse tree, not from the runtime list. So I cast `context.expr()` to `ParserCSParser.ListexpContext`, walk its `expr()` children, and join their text with commas inside braces. Any `BoolContext` child gets lowercased so `True`/`False` become C# `true`/`false`. Non-bool children pass through verbatim.

That cast assumes a `List<bool>` value always comes from a literal list expression. It probably holds here, but it needs a look. I need `System.Linq` for `Select`. A test should check that a bool list declaration yields `bool[] name =  { true,false }` with the original element order. The doubled space comes from the `" = " + " { "` concatenation.